The technical-analysis menu has buttons for the RCI (順位相関指数) and the 篠原レシオ, but neither chart can yet be opened with computed values. The RCI should take two day counts and show both lines. Closes that tie in a window should share their mean rank, because the usual shortcut formula gives wrong values when closes repeat. The Shinohara chart should take one day count and show AR, BR and CR, plus the lagged averages of CR. Input that is not a positive number should be refused, and the Shinohara chart should scroll all the way to the latest day.

The calculation module already has one routine per indicator, such as CalPsycol, CalRateChange and CalRelStrInd, and the Meigara form calls the right one by Nsel. The series Cr0, Cor, AR, BR, CR, Fuk1, Fuk2, Shu1 and Shu2, and the day counts Ncr0, Ncor and Nshi, are probably declared elsewhere, because the drawing forms and the tests read them. Nothing fills them yet, so I need two new routines in the module, each writing its results into those arrays.

For the RCI, I will not use the textbook 1 − 6Σd²/(N(N²−1)) form, because it is only correct when all ranks are distinct, and closes repeat often. Instead I give each close a rank equal to the count of closes below it plus (same+1)/2, which is its mean rank among ties. Then I take the Pearson correlation of those ranks with the day ranks 1 to N. Both rank lists have the mean (N+1)/2, and the day-rank sum of squares is the fixed N(N²−1)/12, so only sxy and syy depend on the window. If every close in a window is equal, syy is 0 and I carry the previous day's value forward rather than divide by zero. Days before N get −9999, as elsewhere. The ranking is O(N²) per day, which is fine for these window sizes. A single RankCorrelation(N) function serves both Ncr0 and Ncor.

The three Shinohara ratios share one pattern: 100 × Σup / Σdown over Nshi days. I will write a single Ratio helper that takes a first valid day. AR uses high minus open and open minus low, so it is valid from day Nshi. BR measures against the previous close and CR against the previous day's mid-price. Both need a day before, so they start at Nshi+1, and their parts are clamped at 0. A zero down-sum carries the previous value; on the very first valid day that value is still −9999.

Fuk1, Fuk2, Shu1 and Shu2 are means of CR over 10, 20, 40 and 62 days, ending 5, 9, 17 and 25 days back. A LaggedMean helper returns −9999 whenever the window starts before day 1 or its earliest value is −9999. Since CR is −9999 only in an unbroken run from day 1, checking the earliest value is enough.

Outside the module, Meigara needs cases 17 and 18, and I need selection forms that set Nsel, the titles and the day counts. Those forms beep and stay open when a box is not positive. The menu also needs the Button17 and Button18 handlers. DrwShinohara's scroll bar maximum of Nkab+9 lets the user reach only Nkab−10 with a LargeChange of 20, so it should become Nkab+19.

The tests should pin tied ranks down exactly. A zigzag run gives +100 and −100, and nine closes ranked 1, 2.5, 2.5, 5, 5, 5, 7, 8, 9 give 100·√(57.5/60), shown as "97.9". The tests should also check the −9999 boundaries at Cr0(8) and Cor(25). For Shinohara, I will use a steady rise in which each day opens 4 under its close, with the high 6 above and the low 20 under. That gives AR 62.5, BR 160 and CR 2300/3, the last reaching Shu2. The −9999 checks at AR(25), BR(26), Fuk1(40) and Shu2(112) confirm the start days, and the box texts "62.5", "160.0" and "766.7" confirm what the chart shows.